The event handlers wired up in the sales invoice form's designer code have meaningless names such as atz, atk, atl and aue. Anyone reading the designer wiring or the one-line forwarding handlers cannot tell which button or editor each one serves without tracing it back. Rename these handlers so that each name says which control and event it handles. Behaviour must stay exactly the same.

Right now the designer subscribes several controls to short opaque handlers. ago's Click goes to atz, anc's Enter goes to atk, amy's Click goes to atl and agv's Click goes to aue. Elsewhere the form subscribes the CurrencyManager for aek's PositionChanged to arh. Each of these is a one-line wrapper that forwards to another method. atz forwards to ShowDocTypeList, atk to ItemEditor_EditValueChanged, atl to RefreshButton_Click and aue to StopClearmFormErrors. The comments next to them say what they really do: the edit-buyer button beside the name list, the serial lookup's Enter, the serial panel's OK, the compound panel's OK and the invoice list's position change.

I'm renaming only the wrappers, to EditBuyerButton_Click, SerialLookup_Enter, SerialOkButton_Click, CompoundOkButton_Click and InvoiceList_PositionChanged. The methods they call keep their names, and so do the controls. Renaming the controls or the forwarded-to methods would touch much more code, and some of those target names are misleading in their own way. That is a separate cleanup. The remaining wrappers ati, atj, avy and ato stay as they are for now.

Every subscription has to move with its handler or the build breaks. That covers the designer lines for ago, anc, amy and agv, the PositionChanged hookup, and the designer comment that mentions atk, which should now name SerialLookup_Enter. I should still search for any other reference to the old names before finishing. Nothing changes at runtime, so the check is simply that the project compiles. If it's worth a manual pass, each button and the list navigation should still trigger the same forwarded method as before.